When a channel status word has bit 9 or bit 11 set, StatusKanalu decodes the threshold states P1 and P2 as 254 or 255 instead of 2 or 3. Each two-bit field should decode to a plain value from 0 to 3, so channel threshold state is reported correctly.

To get P1, the code shifts value left by 6 and casts to short, which puts bit 9 in the sign position and bit 8 next to it. It then shifts right by 14. That shift sign-extends, so when bit 9 is set the result is -2 or -1, and the byte cast turns it into 254 or 255 in StanProgu. P2 does the same with a left shift of 4 for bits 10 and 11. The comments even call this a "sign effect". I cast the shifted value to ushort instead of short. The truncation to 16 bits still drops the higher bits, but the right shift now fills with zeros and gives 0 to 3. I could mask with ((value >> 8) & 3) instead, but changing the cast keeps the current shape and only requires fixing the comments.

The Stan, MaskaStanKanału and alarm-bit handling stay as they are. A test should feed words that cover all four combinations of bits 8–9 and of bits 10–11, with other bits set around them. It should check that P1 and P2 come out as 0 to 3, and in particular that bit 9 or 11 alone gives 2, not 254. Any caller that expects 254 or 255 probably needs a look.